The SECS-I serial code spells the handshake control characters (EOT, ENQ, ACK, NAK) as raw hex literals in several places: field initializers, the idle ENQ check, the send path's EOT check, and the receive switch. The block and transmit code also hard-code buffer sizes. Values written out separately like this can drift apart. I want each control character and size defined in one place, with no change to protocol behaviour.

Today this class sets eot, ack, nak and enq from literal bytes 0x04, 0x06, 0x15 and 0x05. The idle handler compares GetLastChar() to (Byte)0x05. The send path tests GetLastChar() != 0x04 before counting a failure in secssendfail. The serial port class builds its Eot/Enq/Nak/Ack strings from those same literals and switches on case 0x04 and case 0x05. Nothing ties these copies together, so a typo in one of them would quietly break the handshake. I'll refer to shared named values for the four characters. The case labels need them too, so they have to be compile-time constants and not instance fields like eot.

The same pass covers the size assumptions. TxBuffer.Tail is wrapped with 2048 - 1, which only holds while ComBuffer stays at 2048. The block's length check uses a literal 300 instead of Data.Length. Both should come from the actual objects. The mask wrap still needs buffer_size to be a power of two, and I'll note that in a comment. Tests should pin the byte values (0x04, 0x05, 0x06, 0x15) and check that a length-byte block that would reach Data.Length is still rejected.